The technology list panel shows every technology in the database. That includes ones whose visibility is not Visible, and the kaiju technologies, which have their own list. So players see lines that should be hidden, and the kaiju techs show up twice. The list should show only the technologies meant to be visible in it, one line each, so that it matches what the empire can actually pick here.

Today the panel takes the science database, keeps every TechnologyDefinition with OfType, and builds one TechnologyLine per entry. Nothing looks at TechnologyDefinitionVisibility, so hidden entries get rows. KaijuTechnologyDefinition is a TechnologyDefinition too, so kaiju entries land here as well. I'll narrow the query at the point the array is built: keep a technology only if its Visibility is Visible and it is not a KaijuTechnologyDefinition. Filtering before ReserveChildren keeps the reserved child count and the refreshed list the same length, so there are no leftover blank rows. Filtering inside refreshTechnologyLine would instead leave empty children in the table. The class summary needs a note that kaiju technologies have their own list.

A separate fix is in TechnologyLine's refresh. It currently forces the toggle off, so after a pick the next frame's refresh clears the mark. It should instead set the toggle on when the row's Technology is the current one. A test should show the panel and check that the line names match only the visible, non-kaiju techs, in order. It should then click a line's toggle, run a frame, and check that that toggle alone stays on.